The test helper that creates an employee with contact details still writes to a separate EmployeeDetails table. The data queries now read mobile, email, review date and contract expiry from Employee itself, so this helper must put those values there. Otherwise the tests set up data the queries never see.

The helper saves an Employee and an EmployeeRate, then inserts a row into EmployeeDetails with the same EmployeeID, first name, last name 'Lee', mobile, email, next review date and contract expiry. The query code's joins now point at Employee, aliased d, where they used to point at EmployeeDetails. So the contact fields probably live on Employee now, and an EmployeeDetails row would either be ignored or fail if that table is gone.

I could keep the insert and point it at Employee, but the row already exists after Save. An update keyed on EmployeeID is the right move. FirstName and LastName are set through Save, so the update only needs Mobile, EmailAddress, NextReviewDate and ContractExpiry, and the parameters shift by one. If any of these values are null, the columns should end up null. The tests that use this helper should still show the queries picking up the mobile, email and dates through the Employee join.